When an actor looks for a combat target, the choice goes wrong. Actors that have no battle strategizer get compared as if they did. When an ally wins the comparison, the actor targets that ally instead of the foe the ally is fighting. Actors should skip bystanders without a strategizer and take up an allied winner's own target, so allies join the same fight instead of facing each other.

Inside the loop in FindCombatTarget, every in-range actor other than Statistics is put through the relationship switch, provided threatCheckCount is below comparisonIterations. That happens even when inRangeActorStrategizer is null, so a plain object that only has ActorStatistics can be counted as a candidate. After the loop, if hasFoundValidTarget is set, TargetStats is always overwritten with the ActorStatistics on the collider at enemiesInRange[squadMembersInBattle]. If that chosen actor is an ally, this actor ends up targeting its friend. I will add a null check on the strategizer to the comparison condition. The confidence refresh further down still runs for every actor with a target, so it is not affected.

For the final assignment, I will use readyToFightCount as the sign that an ally won. When it is above zero, the target is the chosen actor's BattleStrategizer.TargetStats; otherwise it is the chosen actor itself. Since strategizer-less actors are now skipped, that GetComponentInChildren call should find a component. I should still check that readyToFightCount only goes up in the ally branch. A test should cover three things: an ally whose target is a foe hands that foe on, a bystander without a strategizer is ignored, and with nobody in range the previous target stays.